The update and delete lookups in this XML store cast attribute values to string even though they already are strings. This clutters the queries and looks inconsistent with the sibling store's lookups. The queries should read cleanly, with behaviour unchanged.

The update and delete methods find an element by running a query over XmlObject.Descendants(TopElementName). They compare items.Attribute("Name").Value with entity.ItemName. XAttribute.Value is already a string, so the (string) cast does nothing. It also suggests an explicit XAttribute-to-string conversion that is not happening. That conversion would matter, because it returns null for a missing attribute instead of throwing. Keeping the cast on .Value misleads readers about how missing attributes are handled. I drop the cast and keep the .Value access, so the comparison stays exactly the same.

This goes with tidying the companion store, which uses TopElementName in place of the hard-coded "MyItem" and renames query to element. Neither method's behaviour changes. Delete still dereferences the SingleOrDefault result without a null check, and that deserves its own look. The existing tests for updating and removing a named item should pass unchanged.